The main window's code is hard to follow: one file mixes window-message constants, shell-notification flags and enums that nothing seems to use anymore. As the main form is reorganised, leftover declarations should go so the remaining constants describe what the code actually handles.

This file holds the main form's private enums next to the Win32 message codes, the SHCNE event filter and the SHCNF flags. Two of them, ScreenState (ALL, MANUAL) and DRAG_OBJECT (NONE, FILE, FOLDER, HYBRID, STRING), look like leftovers from an older screen-mode and drag-and-drop classification. Since the form's shared state and the loading of recordings are moving into a separate partial file, this is the moment to drop declarations that no longer serve a purpose.

I delete both enums outright rather than moving them along, because keeping unused types only misleads readers. Both are private to the form, so only the form's own partial files can refer to them. I still need to search those files for ScreenState and DRAG_OBJECT, including any int casts of their values, before deleting. The WM, SHCNE and SHCNF enums stay untouched. There is no behaviour to test. A clean build of every partial file is the check that nothing still depended on these enums.